When the program starts, the status line should say how the configuration file was loaded, for example "No default file: defaults set" or "OK". Today opening the serial port overwrites that message right away with the "not checked" status, so the user never sees whether their saved settings were read.

The port-opening routine in frmMain writes the trace line, then sets lbStatusLine.Text to ResMsg.GetString("Status_NotChecked"), and then calls CommPort.Open(ActivePort). The startup sequence probably loads Default.cfg first and writes its result to the status line, then opens the port. So the port code always replaces the configuration result. Reordering startup would be more invasive. Having the config loader write its message again after the port opens would spread the status logic across two places. The routine can already see a Startup flag, so I skip the status reset while Startup is true. A port opened later by the user still resets the line to "not checked" as before.

The trace message and the Open call are unaffected. Tests should pin down four things. A start with no Default.cfg shows "No default file: defaults set". A start with a saved Default.cfg shows "OK". An unreadable file shows the could-not-be-read message. The trace should still contain the "Open port COM1 @ 19200-7-E-1" line.